The busy overlay during loyalty lookups (contact identifier by barcode, rewards by contact, contact search by email) and while opening an invoice shows a cancel button. Pressing it cannot stop the request, so it misleads the cashier. These waits should show a plain busy indicator with no cancel option. Its show and hide calls should match the busy service's simpler, synchronous usage.

Right now every Piggy call in this sale service sits between awaited `_busyService.Start("", cancelVisible: true)` and `await _busyService.Stop()`. The same pattern wraps the invoice download in `OpenInvoiceAsync`. None of the wrapped calls gets a cancellation token: `GetContactIdentifierAsync`, `GetRewardsAsync`, `GetContactByEmailAsync` and `DownloadInvoice` all run to completion. So the cancel button we ask for has nothing to cancel. If the operator presses it, the overlay may go away while the request keeps running. The result is then still processed, for example the error dialog or the returned contact list. Wiring real cancellation through the API service would be a bigger job and is not needed here. These are short lookups, so the honest fix is to drop the cancel option.

I'll switch each site to `_busyService.Start("")` and `_busyService.Stop()` without awaiting them. That matches the simpler busy usage I'm moving to, so I need to confirm the busy service's Start/Stop signatures accept this form. The invoice path needs the same edit. Every caller in both files should change together so they don't mix styles. A test should check that each lookup and the invoice open show the indicator without a cancel option, and that it is hidden again before any dialog appears.